On the maintenance screen for suppliers and locations, the Add and Edit buttons on the Province, Nation and Continent tabs all open the supplier entry form. Province Edit even passes the row selected in the supplier grid, and afterwards the supplier list reloads instead of the tab the user is on. Users cannot maintain provinces, nations or continents here. Each tab's buttons should open the matching editor: Province Edit should load the selected province, and nation and continent changes should show up in their own grid as soon as the editor closes.

All six handlers for the province, nation and continent buttons are copies of the supplier ones. They build FrmSupplier_Add, the edit variants pass dgv_Supplier.CurrentRow.Tag, and on DialogResult.OK they call InitSupplier. So the wrong dialog opens, edits run against whatever supplier row happens to be current, and the grid the user is looking at never refreshes. This looks like copy-paste that was never finished, not a logic error.

For provinces, the editor FrmProvince follows the same pattern as the supplier form: one constructor for a new record and one that takes a DataRow for an existing one. So the fix mirrors the supplier handlers. Add builds it with the system constants. Edit passes the DataRow tagged on dgv_Province.CurrentRow. Both reload with InitProvince when the dialog returns OK. Edit still needs a selected row in dgv_Province, the same way the supplier Edit needs one in dgv_Supplier.

Nations and continents differ. EntryCodeNation and EntryCodeContinent are list-style maintenance screens that take only the system constants. They manage their own list and the user leaves them with Exit, so they probably never return DialogResult.OK. If I copied the supplier pattern and refreshed only on OK, the nation and continent grids would never update. So I show the dialog and then call InitNation or InitContinent without checking the result. The cost is a needless reload when nothing changed, which is cheap. Because these screens do their own selection, Edit has no row to pass and opens the same screen as Add. I'll add a short comment saying why these handlers reload without looking at the result, so nobody later "fixes" them back to the OK check.

I need to confirm that InitProvince, InitNation and InitContinent exist in this form and fill dgv_Province and the nation and continent grids. I also need to confirm that each province grid row's Tag holds the DataRow that FrmProvince's edit constructor expects, matching how the supplier grid is filled. The supplier handlers themselves stay as they are.

A test should check three things. Each tab's Add and Edit buttons open the matching form type, not FrmSupplier_Add. Province Edit opens with the row selected in the province grid. After a nation or continent is added in its editor and the editor is closed with Exit, the new entry appears in that tab's grid without reopening the screen. A check that the supplier grid is not reloaded by these buttons would also guard against this copy-paste coming back.